When the phone's language uses a comma as its decimal separator, such as German, saved flashing drawings may not come out right. Dimensions like 1.5 or a bulge of 0.25 need to be read and written with decimal points, whatever the locale, or the DXF geometry will be wrong. Bad box input must also be refused reliably: an empty box should count as zero, text like "abc" should be rejected, and retrying with another bad value such as "1/2cm" after dismissing the error must still save nothing.

FlashingImages.Conv already turns fractions, feet-and-inches and packed forms into inches. "4 1/2\"" gives 4.5 and "030408" gives 40.5. What it does with an empty string or plain letters is not pinned down. I want both settled: an empty box means 0, and "abc" throws FormatException. The save path should be able to rely on that exception as its signal for bad input. I suspect the number parsing and the DXF writing follow the current culture. Under LC_ALL=de_DE.UTF-8, "1.5" could then be misread and 0.25 written as "0,25". I plan to parse and format with the invariant culture, which is probably why System.Globalization comes into that code.

To test this, Device.Run needs a way to set the locale for one run. The test builds a folder with a Barge_AB template: A at 270°, B at 0° with a bulge of 0.25, then a fixed 2.5 at 90°. It enters A=1.5 and B=3' 4 1/2". The DXF must contain group code 42 followed by "0.25". The vertices must be (0,-1.5), (40.5,-1.5) and (40.5,1). That checks both the parsing and the coordinates together.

The existing input-error test only looks at the last screen, so a second attempt could slip through. I'll tap save, press OK twice, enter "1/2cm" and save again. The test then needs the error before the first "> press OK" and again at the end. "Saved Successfully" must appear nowhere on the screen, and the job folder must stay empty. On the edit side, the record seems to be built before the boxes are checked, which I'll have to move. I also need to make sure an unreadable CompanyInfo.xml has its reader closed before the file is deleted, and falls back to English, so that an edit can still save.